The detail editors for employees' competences, duties and assignments are not grouped under their own sub-area. They share the flat Anagrafiche space with every other master-data screen, and that crowds it. Move them into a sub-area dedicated to employee details, keeping the same behaviour and the same read-only permissions, so the employee screen keeps working and other registries can reuse the short names without clashing.

The employees view model builds three detail view models in its constructor: CompetenzeViewModel, MansioniViewModel and IncarichiViewModel. It passes each the same db context, itself, and _isReadOnly, so they follow the list's permission. Today those types resolve from the Anagrafiche namespace. I am moving them, and their views, into a DipendentiItems sub-namespace. The new code-behind files for CompetenzeView, MansioniView and IncarichiView already sit in VallaTix.WPF.View.Anagrafiche.DipendentiItems. Inside this file I qualify the references as DipendentiItems.X, both in the constructor and on the DettaglioCompetenze, DettaglioMansioni and DettaglioIncarichi properties.

I could add a using directive instead. But the qualified form makes it obvious which set of detail models this view model owns. It also avoids ambiguity if other registries later define classes with the same names. The constructor arguments stay unchanged, so the read-only flag keeps propagating to the details.

Still to do: move the view-model classes themselves, update the XAML x:Class and namespaces for the moved views, and fix any DataTemplate or xmlns mappings that point at the old locations. Otherwise bindings probably break silently at runtime. A quick check is that the employee screen still shows all three detail panels and that they respect read-only mode.